Calling ClearCheckInfo when no checkbox is ticked leaves an internal "clearing" flag set. The next time the user unchecks a box on purpose, the page wrongly resets to the default profile view. Clearing should leave no state behind, and the stored profile type should stay consistent with the view it resets to.

ClearCheckInfo sets _isMausalSet to true and then sets IsChecked to false on each checkbox. The idea is that the resulting Unchecked handler sees the flag, sets it back to false, and switches _pageStrokeHy to ProfileType 0. When nothing was checked, no Unchecked event fires, so the flag stays true. The next real uncheck then takes the reset path even though num may be nonzero. To fix this I clear the flag at the end of ClearCheckInfo. The Unchecked events fire synchronously while IsChecked is being set, so the first of them still sees the flag during the loop. A counter or an "anything was checked" check would also work, but unconditionally dropping the flag is simpler and covers every case.

In that same reset branch, the handler updates the view but never updates _profileType. The field can then disagree with what is displayed, so I also set _profileType to (ProfileType)0 there. Tests should cover three cases. First, calling ClearCheckInfo with nothing checked and then checking and unchecking one of several boxes must not reset the view. Second, clearing with boxes checked still resets to profile 0. Third, after the reset, _profileType equals 0.